The game tests skip the newbie guide by ending it outright, so nothing checks that the guide works. A test should drag the joystick, confirm the player moves, and step through the guide pages before play starts. There is also no test that team matchmaking gives up on its own. After about fifty seconds with no room found, the client should stop waiting, tell the server it has stopped, and go back to the main interface.

Today the first scenario reaches the NewbieGuide level and calls EndNewbieGuide at once, so the guide's movement step and its page flow are never run. I want to drive it the way a player does. I'll send OnDrag with a rightward Vector2 to the JoystickManager on the Joystick object, fast-forward one second, and assert the Player's x position is 2 to one decimal place. Then I'll call NextStep twice and check that guide[2] is active while guide[0] is not, which pins down that the first page is hidden once the third shows. A third NextStep should finish the guide. After that, the existing wait for PlayerParent to gain a child still stands as the sign that the real game has started. I'm holding a reference to the guide component because I use it several times.

For the timeout I'm adding a separate test. It boots, calls PlayTeamGame from the main menu, and checks that we land in MainGame2D. Then it fast-forwards 51 seconds, one past the fifty-second limit, so small timing slop can't make it flaky. The surest sign that the client cancelled is the outgoing message, so I'll temporarily replace Debug.output with a collector. Writes may come from other threads, so access to the list is locked. The test asserts the log contains "sendMessage:5106" and that the loaded level is MainInterface. A finally block restores the original output so later tests keep their logging.